The test helper that runs the worker on a job gives back only the exit code. Tests for failing cut jobs (for example, a source that is not real media) need to check that the worker reports the right error message, so the worker's output has to be available to them.

Today Run(Job) writes the job to an XML file in Folder, launches DCutWorker.exe from Install.Dir with that file path quoted, and returns only the exit code from Install.Run. What the worker prints is thrown away, so a test can assert that the job failed with -1 but not why it failed. The new cut tests want to check that a broken dvr-ms reports its DVR-MS editing error and a broken wmv reports "Cut of file failed.", both in the output and in the log.

I'll add an overload Run(Job, out string output) that passes an out parameter to Install.Run. That Install.Run overload probably needs adding or checking in the install helper. The existing Run(Job) stays as a thin wrapper that discards the output, so current callers don't change. I'm keeping the out-parameter style to match the Install.Run call instead of returning a tuple or result object. The theory test for broken inputs pins down the exit code, the message text, the log entry and that no destination file is left behind.